In ConnectToTherefore, the local that holds the registry enable flags is named `dw`. That name says nothing about what it holds, and it reads like a leftover type hint. It should be renamed so the XMLEnabled/DCOMEnabled checks read clearly. Behaviour must stay exactly the same.

The registry block reads XMLEnabled into a local called `dw`. If that value is non-null, Tenant and XMLServer are both present, and the value cast to Int32 is above zero, it takes tenant and server from the key. It then reuses `dw` for DCOMEnabled. When that is set and DCOMServer exists, DCOMServer overrides the server and the tenant is kept. The name `dw` only hints at the DWORD storage type. The reader has to lean on the nearby comment to know it is an on/off flag. I'll rename it to `enabled` and keep it as a single reused variable instead of splitting it into two locals. That keeps the edit to a rename.

Nothing changes in the logic. The null checks, the `(Int32)` casts, the `> 0` comparisons and their order all stay as they are. A non-DWORD value still throws into the existing catch. The variable is declared and used only in this block, so no other references should need updating, though a quick search is cheap. Existing tests covering XML-only, DCOM-only and both-enabled registry setups should pass unchanged.